Under Mono, a printed label can come out with a black strip along its edge, because part of the label's background stays transparent. The whole label should be filled with the label colour, so that print output matches the preview on every platform.

DDCanvas switches ComponentGraphics to GraphicsUnit.Point and then fills the background with labelColor. It does this with an integer Rectangle built from CInt(componentWidth) and CInt(componentHeight). When those sizes have a fractional part, CInt rounds, and rounding down leaves a thin band at the right or bottom unfilled. Under Mono that transparent band reaches the printed output as black. The fix is a RectangleF built from the float width and height directly, so the fill covers exactly the component's extent. I prefer this to padding the integer rectangle by a unit, since padding would only hide the rounding and could paint past the label. The parts still draw over the fill afterwards, so their transparent areas keep showing the label colour. I'll update the comment to say why the fill covers the whole label.

For a test, the printing tests already send a job to the PDF queue and raster the result with pdftoppm. I plan to pull that flow out into a helper that returns the rendered page at a chosen dpi. A new test can then check that the pixels along the label's edges have the label colour rather than black.